In the battle screen, the action button list only gets entries for active abilities the hero actually has, so the six support buttons land at different positions depending on ability count (or no hero). Support actions should always occupy the same fixed slots after three ability positions.

Right now the setup in BattleScreen loops i from 0 to 3 and, when Controller.Hero is not null, adds an entry to _actionButtons for each active ability GetActiveAbility returns. The comment says abilities fill from slot 0 with no gaps, so a hero with one ability contributes one entry, and the six support placeholders follow immediately. That means the support entries start at index 1 in that case, at 0 with no hero, and at 3 only for a fully equipped hero. Anything that addresses support buttons by position probably gets the wrong button; that indexing still needs a look.

I'll pad _actionButtons with null until its Count reaches 3, placing the loop after the hero block so it also covers the no-hero case. Null placeholders keep indices stable without inventing fake ability buttons, but any code iterating _actionButtons must now tolerate null entries, which I need to check. A test should confirm that the first support entry sits at index 3 for heroes with zero, one, or three abilities and with no hero at all.